The view manager grid has a Dependency column. It can label a view as a primary view or as dependent on another view, but it has no localized label for a view that is neither. Standalone views need their own localized label so every row says how it relates to other views.

The resource accessor class exposes localized strings through ResourceManager.GetString with the current Culture. For the Dependency column there are ViewManagerDuplcateDependentOn, which prefixes the parent view's name, and ViewManagerDuplicatePrimayKey, which marks a view that has dependents. The new grid view model labels every row from GetPrimaryViewId. A row with no parent gets a default label, and that label needs its own resource. I am adding a ViewManagerDuplicateIndependentKey accessor in the same style as its neighbours. I am not hard-coding text in the view model, because that would skip localization and break from how the other labels are resolved.

The accessor only resolves if the .resx files define a ViewManagerDuplicateIndependentKey entry. Every culture's resource file probably needs one, and I still need to check those. A check should confirm that a view without a primary view gets the independent label. It should also confirm that a parent whose dependent is processed later is relabeled as primary.